The lobby control's layout code is hard to follow. The two areas carved out of the main layout, the top strip for the countdown and the grid of player slots, have names that say nothing about their purpose ("temp", "buttons"). Anyone tweaking the lobby layout has to trace the calls to see which area is which. The names should match their roles, and the screen should look exactly as it does now.

Right now the constructor splits `mainLayout` with `VerticalFloatFixedLayout(mainLayout, 70, 0, ...)` into two outputs called `tempLayout` and `buttonsLayout`. `buttonsLayout` is then divided by `GridLayout` into a 2×2 grid of `LobbyPlayerItem`s, and `tempLayout` holds the centered countdown `TextBoxMesh`. No buttons go in `buttonsLayout`, and `tempLayout` is not temporary. It is the countdown's real area. The names are probably left over from copying another layout. I'll rename them to `countdownLayout` and `playersLayout`, keeping the same output order as the call has now: the first out parameter goes to the countdown and the second to the players.

This is only a rename, so the argument order, the 70 passed to the split, and the grid parameters stay exactly the same. I'm not changing any geometry. The nearby status items are getting a similar tidy-up, where a redundant `(Quasar.GUI.Template)` cast around `GameTemplate.Instance` is being dropped. That suggests `GetButtonSize` is reachable directly. I should still check that this compiles everywhere `GameTemplate.Instance` is used. No new test is needed. If anything, a visual check that the four player slots and the countdown text sit where they did before would confirm the behaviour is unchanged.